The bearer-message decryption routine is hard to follow. Its local names are misleading: the returned value is called "encrypted" even though it holds decrypted output or an error message, and other names such as "add", "ty", "str" and "hasheddata" say nothing about what they hold. The method is also cluttered with repeated ToString() calls on values that are already strings, and the companion routine elsewhere uses different names for the same parts. The method should read clearly and use the same vocabulary as its sibling, while returning exactly the same results and error strings as today.

DecryptBearerMessage sets ALEModeCount from the mode, then decrypts the fifth pipe-separated field of bearertoken with bearersharedkey and reads SENDER, RECEIVER and BODY from the JSON. It checks the sender and issuer, parses the sixth field of BODY as an epoch expiry, and compares it to the current UTC seconds since 1970. Depending on whether the second token field is "1", it unwraps key material, builds a hash with Get512Hash, compares it to the first token field, and then decrypts the payload. Every outcome goes into one local string, which the method returns. The strings are the base64 result, one of the errors numbered -1 to -4, or "Error: Unknown Error." with the exception message.

The problem is readability, not behaviour. The result local is called encrypted, which is the opposite of what it holds. The intermediates have opaque names such as ty, add, str, epoctimestamp, utcDate, timestamp and hasheddata, or names like hashofauthdata and measured_metric_string that do not match the names used for the same BODY fields in the companion method. That method is being reworked in parallel to use tokencontent, body, expiry, expirytime, now, sinceepoch, tokenhash, wrappedkey, codeverifier, validationhash, salt and nonce. I'll use those exact names here so the two routines can be read side by side. I'll also fix the reciever spelling and call the result response.

I'm keeping the edit a pure rename and tidy-up rather than pulling the shared parsing and hashing into a helper. Extracting a helper is tempting, because both methods repeat the same splitting and hash assembly. But the two methods do not have identical control flow: the sender/receiver condition is written differently in each. Merging them would force a decision about behaviour that does not belong in a naming change. Aligning names first makes a later consolidation easier to review.

Dropping the redundant calls needs care. Removing .ToString() after Split(...)[n] on a string is a no-op. Removing it from bearertoken assumes bearertoken is a string, which it probably is, but I need to confirm its declared type. If it is dynamic or an object, Split would bind differently or fail to compile. The same goes for the value returned by AES_Default_Decrypt. In one branch that value is split directly, and in another it is passed to Convert.ToBase64String, so I need to look at its signature and overloads before removing the ToString() that preceded the split. The unused result variable from long.TryParse can go. I'll leave the try/catch around the parse in place so the structure stays the same.

Nothing about order or content changes. The hash inputs are concatenated in the same sequence with the same Trim and ToLower calls. The comparisons against tokenhash, the expiry test, which requires a positive value strictly greater than the current seconds, and all error texts stay as they are. The companion method's rename is a separate edit. Any further files that touch these routines only need a look if they rely on reflection or names, which is unlikely for locals.

A test should pin down that the outputs are unchanged. For a known token and payload it should check that both the "1" branch and the other branch return the same base64 string as before. It should also check that an expired or zero expiry yields "Error: Token Expired. (-3)". A hash mismatch should yield the -1 and -2 messages in their respective branches, a failing sender/issuer check should yield -4, and a malformed token should come back through the "Error: Unknown Error." path with the exception message.